The generated initializer cmdlets for ContainerIngressPolicy, and likewise ContainerApplication, declare OriginProperties as a list of the bare name KeyValuePair. That name is ambiguous in this namespace, so the SDK does not build cleanly. The parameter should bind to the NSX policy model's key-value pair type so the cmdlets compile and accept the right objects.

Right now the ContainerIngressPolicy initializer keeps a private _OriginProperties field and a public OriginProperties parameter, both typed with the bare name KeyValuePair. The cmdlet code lives in EvteTo.Sdk.Nsx.Policy.Model. The binding model ContainerIngressPolicy in EvteTo.Bindings.Nsx.Policy.Model declares its own OriginProperties as a list of that namespace's KeyValuePair. The bare name can probably also resolve to some other KeyValuePair, maybe through an imported namespace or a type next to the cmdlet, so the compiler either reports it as ambiguous or picks the wrong type. That would also break assigning the parameter to the model.

I could add a using alias, but the generator writes each file on its own, so I spell out the full name EvteTo.Bindings.Nsx.Policy.Model.KeyValuePair on both the field and the property. The ContainerApplication initializer gets the same fix. Other generated cmdlets that use a bare KeyValuePair still need a look. A build plus a check that piped origin_properties reach the model's OriginProperties would pin this down.